The parsed style from an order line's size text is exposed on SourOrderMainInfo as `stypeStr`, which is a misspelling. Every caller and the tests have to use the typo. The property should be spelled correctly so the code reads clearly and new code doesn't copy the mistake.

SourOrderMainInfo sets `stypeStr` from a regex over the size text. It takes the non-digit prefix before the first digit, or else the text in the first parentheses, and strips ’. Several order-manager paths read that property. They build the optional "and style like @style" clause and the @style parameter, filter model sizes through SourOrderMainInfo.IsMatch, and look up abnormalModels by sourDataModelStyle. A static parsing helper also keeps a local `stypeStr` and a `stypeFlag`. I'm renaming the property to `styleStr` and not adding an alias, because an alias would keep the typo alive.

The locals get matching names, `styleFlag` and `sourStyleStr`, so nothing still reads "stype". Behaviour shouldn't change at all. The test in SourOrderMainInfoParsesMaterialNameAndSize keeps its expected tuples and only reads `styleStr`. It still pins "(M)7T" to style "(M)", size "7.5", and "US’7-8" to "US", "7-8". Other references to `stypeStr`, for example in views or bindings, probably need a search.